A controls file under LanmeNo.Revit.Extentions.Common.Controls imports several namespaces it probably no longer uses, such as serialization, text-file reading, async commands and a few extension namespaces. I want only the imports the file needs, so it stays clear about what it depends on and doesn't break when those namespaces move.

The file opens with Ac.Mui.Serialization, LanmeNo.Forms.FormReadObjectByTxtFile, LanmeNo.Revit.Manager.AsyncCommand, LanmeNo.Global.Extensions, LanmeNo.ProgressBar.Extentions and LanmeNo.WinForms.Extentions. These sit next to the imports it clearly relies on: Revit DB and UI, Ac.Mui, the ElementExtentions namespaces, ElementUtils, MepUtils, ProgressBar and Utilities.Extensions. The other files changing with this one are all new, so unused imports here are probably just stale. They make the dependencies look wider than they are, and they can break the build if a namespace is moved.

The risk is with the three extension namespaces. An extension method call shows no namespace at the call site, so I can't tell it's unused just by searching for names. The compiler settles it. If a call fails to resolve, that namespace stays. No behavior should change, so the check is a clean build of the project with the existing tests still passing. No new test is needed.